The arena and start-menu tests each keep their own copies of the same helpers: scene-object accessors, sprite checks, the clean-output assertion, the arena warm-up and the direction-to-stick mapping. The copies have already drifted. One arena suite waits 190 frames for the countdown and the other waits 200, so "the arena once play has begun" means different moments in different files. I want one shared definition of these helpers that every test file uses, while each existing test still exercises the same moments of play it does today.

Today ArenaTests defines Bull, Player, Game, Points, Shown, Named, Clean and an Arena builder that feeds "190" frames before the test's own input. ArenaPlayTests has almost the same set, plus Sprite and Token, but its Arena feeds "200". StartTests has its own Token, and another test's Enter method spells out the same UP/DOWN/LEFT/else chain inline. Any change to scene object names or input tokens has to be made in several places, and the 190/200 split shows it already went wrong once.

I'll collect the scene-specific accessors (Game, Player, Bull, Points, Arena, Named) in a small static class for the MainFile scene. The scene-independent helpers (Shown, Sprite, Clean, Token) go onto Run next to Get, because StartTests needs Token and has nothing to do with the arena. Each test file then picks them up through using static, so call sites stay unchanged. Enter can call Run.Token instead of repeating the chain. Until and Spawn are only used in ArenaTests, so they stay there. For the shared Arena I keep 200 frames, which matches the "3-2-1 countdown is over" comment.

Moving ArenaTests from 190 to 200 shifts every later input by 10 frames. Where a test waits a fixed number of frames before an action, I take 10 off that wait so the action lands on the same absolute frame as before. That makes "250" become "240", and the leading "310" in the hits test become "300". Relative waits like "30 Horizontal=1" depend only on the frames before them, so I leave those alone. The tests still assert the same values, for example Points reading "6" right after the button press. That check shows whether the timing really lines up. Any other absolute waits in ArenaTests probably need the same check.